The collection receipt (tahsilat makbuzu) detail page has a cancel action but little else. Users need a back button that works even when there is no history, a way to change the delivery status, a way to view the receipt as a PDF, and a way to open the connection-terms screen for editing outside the normal flow. Without these, routine follow-up on a receipt is awkward or impossible.

The page's code-behind only wires cancellation through ViewModel.IptalEtAsync. I need four more handlers. For Back_Click I follow the pattern already used on other pages such as PosBankaFormPage. I resolve INavigationService from App.Services and try GoBack. If that fails, which probably happens when the page was opened with an empty stack, I call NavigateAndClearStack<HomePage>. The delivery-status change goes straight through to ViewModel.TeslimDegistirAsync, since the logic belongs in the view model.

For the PDF, the view model downloads the bytes with MakbuzPdfIndirAsync. The page then navigates to PdfViewerPage with a PdfViewArg carrying a title, the bytes and a file name built from the series and sequence via MakbuzPdfAdi.Tahsilat. PdfViewerPage already handles display, copy, print and save, so reusing it is better than building a viewer here. Edge cases: if the download returns null or Detay is missing, I do nothing. Because this is an async void handler, exceptions must not escape, so I catch them and put a readable message into ErrorMessage using HataBildir.Mesaj. The connection-terms page opens with TahsilatBaglantiSartiArg carrying the receipt Id and Akis false, meaning edit-only rather than part of the creation flow. The XAML has to gain matching buttons. Tests should check the null paths and that the fallback navigation is used when there is no history.